The pixel-counting helper `Count` keeps its running total in the function's own name. That reads like a recursive call and breaks if the function is ever renamed. It should tally into a plainly named local and return it explicitly, with identical results.

Today `Count` walks every pixel in `area`, or in the whole bitmap when `area` is empty. It compares each pixel's ARGB value with `color` and increments `Count` itself. VB treats the function name as the implicit return variable, so the result is right. But `Count += 1` inside a function named `Count` looks like a self-call to anyone skimming it. It also depends on the name never changing.

I'll declare an `Integer` `n` next to `bmp`, increment it in the inner loop, and end with `Return n`. Because `n` starts at zero, an area with no matching pixels still returns 0, as the implicit variable did. The loop bounds, the empty-area default and the comparison stay as they are, so callers see no change. A test should count a known colour in a small bitmap, both across the whole image and within a sub-rectangle, and check that a colour that is absent gives 0.